The audit log reports its outcomes with error and success kinds that don't fit the shared BError vocabulary the rest of the codebase is moving to. Missing module keys, a missing audit and a missing change reason are business-rule failures, yet they are flagged as Ok or Null instead of as validation errors. Successful saves and deletes report Create, Edit or Delete, while other modules use other names. The audit log should report validation failures as validation errors and use the same created, edited and deleted outcomes as everything else, so callers can handle results uniformly.

Right now the audit log builds its BError results with kinds that don't say what happened. There are three checks. When an operation in `oprs` has no `audit.Keys`, it sets an error whose own comment says it stops the save. When `GetAudit` returns Nothing, it sets "A auditoria não existe.". When the reason is empty under `AskMandatory` for New, Change or Delete, it sets "Não definiu o motivo da alteração.". All three are tagged `enumErrorType.Ok`. The sibling check driven by `IsAuditReasonMandatory` uses `enumErrorType.Null`. On success, the delete path reports `enumOperSuccess.Delete`, and the two save paths pick `Create` or `Edit` from `isInsert`.

The cause is drift in how BError is used. Across the project, success kinds appear under many names: Insert/Update in the scheduler, Add/Edit/Remove in the layout manager, Added/Saved/Removed and Deletion in extensibility, and AddOrUpdateNewRecord/UpdateRecord/DeleteRecord in the two-factor service. Those call sites are all being moved onto `CreatedRecord`, `EditedRecord` and `DeletedRecord`. The audit log has to follow, or it will probably stop compiling once the old members go away. Even if it compiled, tagging a save-blocking failure as Ok is misleading. A caller that branches on the error type could read it as harmless. Null suggests a missing value rather than a broken rule.

I'm choosing `enumErrorType.Validate` for all four audit checks rather than keeping Null for the "obrigatório" message. All four are rule checks on user or configuration input, and giving them one type lets callers treat them alike. I'm mapping each old success kind directly: Delete becomes DeletedRecord, Create becomes CreatedRecord and Edit becomes EditedRecord. The `isInsert` branching, the `SetID` calls and the IDs passed to `SetSuccess` (`AuditId` and `Audits.Item(0).Id`) stay as they are. The message texts also stay unchanged, so anything that displays or matches them keeps working. I'm not moving this logic into a helper. It's a one-to-one renaming at each call site, and the other files do the same thing inline.

The edge cases are the existing branches. The first key check tests `audit.Keys Is Nothing OrElse Not audit.Keys.Any`, while the second tests only `Not audit.Keys.Any`. Only the error type changes in either one. In the save path, the insert/edit choice has to keep matching `isInsert` exactly, both in the loop-based save and in the one that reports the first audit's id. The missing-audit branch must still skip the reason check, because that check sits in the Else.

A test should delete an audit and assert that the result's success kind is DeletedRecord and that its ID is the audit id. It should save a new audit and an existing one and assert CreatedRecord and EditedRecord respectively. It should also trigger missing keys, a missing audit, and an empty mandatory reason, and assert that each error carries type Validate with its message unchanged. Any caller that inspects error types from the audit log still needs a look, to confirm it now treats these as blocking validation failures.